When something goes wrong while the avatar designer shows an avatar or refreshes its view, the failure vanishes. Empty catch blocks swallow it, and nothing reaches the log. The pane just stays partly filled or is not refreshed, and nobody can tell why. Every such failure should be written to the application log with the exception attached, so support can diagnose it. The current fallback behaviour, where the rest of the load is dropped, should stay as it is.

In this file there are two empty catch blocks. The first wraps the method that fills in the selected avatar's details. In it, Enum.Parse on selectedAvatar.AvatarTechnology can throw for an unknown technology name, and the catch silently drops the rest of the load. The second wraps the refresh routine. There, refreshRequestedHandlers is invoked without a null check, so with no subscribers a NullReferenceException disappears and the refresh simply never happens. I don't want to change either behaviour. Adding null checks or a TryParse would change what the user sees. The actual complaint is that nobody can diagnose these failures.

So I keep both catches but capture the exception. I pass it to Log.Write under Log.Modules.AvatarDesigner with Log.LogTypes.Err and the localized Localize.UI_LogMessage_ErrorOccured_ViewAvatar message, with an empty detail string. The comments that describe the failures as swallowed need updating to say the error is logged. I'm using a localized message rather than a literal, which probably matches how this designer already reports errors. The same silent-catch pattern exists in the avatar manager and the window-title code, and those get the same treatment. A test should force an unparseable AvatarTechnology and a refresh with no handler subscribed. It should then assert that one error entry carrying the exception is logged, and that no exception escapes the method.